The pages and components that build their UI in C# are full of casts that do nothing. Numeric literals are cast to double before being passed to Thickness, Color.White is cast to Color, and every Translate lookup goes through an explicit IMarkupExtension cast before ProvideValue is called. This noise makes the layout code harder to read and review, and it hides the few casts that really matter. I want these redundant casts gone across the code-built views, with the same margins, texts, colors and bindings at runtime and the project still building cleanly.

This page builds its whole layout in code. It is a take-away article view with a title, a description label, an attribute row, ordered lines, two numeric up-down controls, a price label, two button grids and a cart toast. The page title, the add-to-cart button text, the toast message and the "required" label text all come from the Translate markup extension. Each is written as a cast of a new Translate to IMarkupExtension, then ProvideValue(null), then a cast to string. The margins are built with Thickness constructors whose literal arguments are cast to double one by one, sometimes only some of them, as in Thickness(20, (double)10). The toast background is set with (Color)Color.White.

None of these casts change anything. Integer literals convert to double implicitly when they are passed to Thickness's double parameters, so Thickness(20, 0, 20, 20) builds the same value as the cast version. Color.White is already a Color. For Translate, the IMarkupExtension cast is only needed when ProvideValue is implemented explicitly. The same pattern appears in the other code-built pages, including the cart page's CartBadgeConverter and InverseBoolConverter and the Localize and GetText helpers, so I'm cleaning them the same way. Before I drop that cast, I still need to check that Translate and those converters expose ProvideValue publicly on the class. If any of them implements it explicitly, the call won't compile without the cast, and that one has to stay.

I'm careful about which casts I keep. SetValue takes object, so the value is boxed at whatever type the expression has. That is why toast's BorderWidthProperty keeps (double)0, and why WidthRequestProperty and the font sizes keep their d suffix. A boxed int stored in a double bindable property would be rejected or would throw, so those are not redundant even though they look like the margin casts. The other casts I leave alone are the result casts: (string) on ProvideValue and (Style) on the resource lookups. ProvideValue returns object, so they are required. CornerRadiusProperty is still given a Thickness(15). I'm only removing the cast around its argument here, not changing what type is passed.

The same sweep reaches a few other spots. ItemsSource's getter drops its (object) on GetValue, which already returns object. Radius drops (int) around ButtonSize / 2. That only holds if ButtonSize is an int; if it were a double, the division would no longer truncate and the line would not compile, so I'll confirm its type. The entity with IsImage and IsPdf drops (int) from the File comparisons. That compiles only if DocumentType and the File members already share a type, so this one needs an explicit look at how DocumentType and File are declared before I trust it.

I'm not rewriting the code to use object initializers, and I'm not adding a shared localization helper in this file, even though the Payments and Pages files already wrap Translate in Localize or GetText. Doing that would mix a refactor into what should be a cast-only change with no behavior change. The existing comments about passing a null service provider still apply unchanged, because the call still passes null.

For verification, the main check is that the solution compiles, since that catches any explicit interface implementation or type mismatch. A test that builds the page would pin the behavior. It should assert that Title equals the translated TAKEAWAY_CATALOG_TITLE string, that the description label's Margin equals Thickness(20, 10) and the numeric control's equals Thickness(20, 0, 20, 20), and that the toast's background is Color.White and its BorderWidth is a double 0.